The helpers for entering a scene via a button, reading a UI Text by object name, and counting tagged objects on a layer are written twice: once in the xUnit test support class and again as local functions in the playthrough script. They should live in one shared place so both use the same definitions.

Right now the 游戏 test helper class defines 进入, 文本 and 数 itself. The top-level playthrough script declares its own local copies with the same bodies. Those copies can drift apart. For example, the 0.04f frame that 进入 runs after the click exists in two places. Both callers already depend on 宿主 for 点击 and 帧, so 宿主 is the natural home. Keeping the helpers in 游戏 would not help, because 游戏 lives with the xUnit tests and the script does not use it. I'm moving the three helpers into 宿主 unchanged. 宿主 then needs System.Linq for the Count predicate, and it already has UnityEngine.UI for Text.

After the move, 游戏 drops its copies and its UnityEngine.UI import, and 开战 calls 宿主.进入. The script calls 宿主.进入, 宿主.文本 and 宿主.数. The test classes that called the bare names through `using static 游戏` need `using static 宿主` added so those names still resolve. Nothing should change in behaviour, so the existing menu and battle tests should keep passing as they are.